The interactive console driver that stands in for Unity can click, press keys, wait and show the screen, but it has no way to put text into an input field. The new name and gift-code panels, and the settings account field, need typed text. Also, "wait" currently advances game time instantly. Replies from the game server arrive in real time, so they never land during a wait. Typing into a field by its path should work, and waiting should let server answers come in.

Today the command loop handles click, key, wait, show and quit. Wait parses seconds with the invariant culture and calls FrameRunner.Run(seconds), which steps through game time with no real time passing. That was fine while everything stayed local. Now the shop and the cloud save talk to a server. Its replies come back on other threads after real milliseconds, so a wait finishes before they arrive. I'll have wait work out the frame count itself, as the ceiling of seconds over FrameRunner.FrameLength with a small epsilon so an exact multiple doesn't round up an extra frame. It steps each frame and sleeps 1/max(frames, 30) of a second between them. That caps the real time spent at about one second, so long waits stay quick.

For typing, I'll add "type PATH TEXT". It splits the argument once on a space, so the text can contain spaces, and a missing text means an empty string. It finds the object with UITree.Find and refuses if the object is absent or UITree.IsShown is false, the way a hidden field can't be typed into. Otherwise it sets the object's text. Either way it steps one frame afterwards. The header comment and the help line need to list the new command. A check should cover typing spaces into the name field, which should be refused as empty, and a wait long enough to see a server answer.